The state summary reports the score rounded to the nearest whole number, so a score of 12.7 reads as 13. It should show the whole points actually earned, dropping the fraction, so the summary agrees with the score the player sees and can be checked reliably.

The summary string formats `gm.score` with the custom pattern `{2:0}`. That pattern rounds, so any fractional part of one half or more pushes the reported score up by one. The score is probably counted elsewhere as whole points with the fraction discarded, which would explain the mismatch. I could keep the pattern and call `Math.Floor` before formatting. Casting to `int` with a plain `{2}` placeholder is simpler and states the intent directly: whole points only. The cast truncates toward zero. That matches floor as long as the score never goes negative, which I expect but should confirm.

An `int` cast only misbehaves above about two billion points, and a score will not get near that. The `InvariantCulture` formatting and the other fields stay as they are. Other places that display or compare the score probably need the same truncation. A test should fix that 12.7 reads "score 12" and 12.0 reads "score 12".